When a displayed line holds several numbers, the reversed, bolded output is sometimes wrong. For example, "21 12" ends with the first number flipped back, and in "12 123" the "12" inside "123" is rewritten. Each number should be reversed and bolded exactly once, in its own place.

The loop finds numbers with the regex `(\d+:\d+|\d+)`. For each number that is neither a reference nor a single digit, it calls `string.Replace` on the whole line. Replace changes every occurrence of that text, not just the match. In "21 12", the "21" becomes "<B>12</B>". The next match "12" then hits both the real 12 and the freshly inserted one, flipping the first back. In "12 123", replacing "12" also changes the start of "123". Some repeated or contained digit sequences are corrupted this way.

I will use each match's own Index and Length: remove that span and insert the bolded, reversed text there. Since the inserted text is longer than the original, earlier positions only stay valid if I work from the last match back to the first, so the loop runs in reverse. References like "2:255" and single digits keep their current branch. A test should check "21 12", "12 123", and a line mixing a reference with multi-digit numbers.